In the rsync throttling loop, the local variable that holds the per-slice byte budget is called as if it were a per-second rate. It is actually read from BytesPerSliceLimit and compared against bytes sent in the current time slice. The misleading name makes the throttling math easy to misread and invites wrong edits. Rename it so it matches what it holds. Behaviour must stay exactly the same.

Each iteration, the loop copies BytesPerSliceLimit into a local once, so a change to the limit only takes effect on the next piece. It checks slice validity and, if the limit is not Infinite, compares _controller.BytesSentInSlice against that local. If the slice budget is used up, it sleeps until the slice ends. It adds a bonus proportional to the overshoot: delta divided by the limit, times 1000 ms. It then caps partialCount at the budget left in the slice. Every use treats the value as a per-slice budget, yet the local is named bytesPerSecondLimit. That mismatch is the whole problem. Someone reading "per second" could reasonably "fix" the bonus formula or the min against remainingCount and break the throttle.

I'm choosing a pure rename to bytesPerSliceLimit over changing the source property or the arithmetic, because the logic already matches the slice semantics. Every reference within this block has to change together: the Infinite check, the budget comparison, delta, bonus, and the partialCount cap. Missing one would leave a stray reference to the old local name, and the code would not compile. Nothing outside this method should depend on a local's name. Existing throttling tests should pass unchanged. A useful check is that sleep time and partialCount are identical for the same limit and the same bytes sent.